Menu classes compare and set their state with bare numbers such as 0, 100, 250 and 252, which makes it hard to tell which lifecycle phase a check refers to. The code should use named state values throughout, with no change in behaviour.

In this menu class, MenuUpdate only runs the hover, stick and area-page handling when currentState is not 0. Both the warp path and the BACK_BUTTON case call SetState(0), clear the current menu and unpause the game. The comment already has to explain that state 0 means "closed." Other menus in the project use the same bare values: 100 for active, 250 for start-up and 252 for shutdown. So a reader has to remember the mapping, and a typo would compile without complaint.

I'll use the named state constants (STATE_OFF here, and STATE_ACTIVE, STATE_START_UP and STATE_SHUTDOWN in the sibling menus) in every check and SetState call. I'm not adding a separate enum because currentState and SetState take an int, and changing that type would reach far beyond this change. The constants must hold the same values as before; I need to confirm this where they are declared, probably on a shared base class. Because nothing should change in behaviour, a test only needs to check that back and warp still close and unpause the menu, and that update logic is skipped once the menu is closed.